The display-configuration setting items are exposed to automation, but their API documentation is currently tagged for the E3D document selection. That includes line pattern and thickness, size, color, font, place, and the notes-table options. As a result these classes and properties end up in the wrong generated documentation set. They should be tagged for the Designer documentation instead, so that Designer users find the display-configuration API documented where they expect it.

Every ApiProperty and ApiClass attribute on these setting items passes DocumentSelection = ApiAttribute.DocumentSelectionFlags.E3D. The selection flag only decides which documentation set an entry is generated into. ApiName, PropertyType, DocumentationFile and DocumentationPath stay exactly as they are, so the automation names, such as "DrawingNotesTableSetting", "LinePattern" and "LineThickness", do not change. That matters because the NotesTableSettings comment warns that renaming the API or serialized names breaks existing scripts and saved files. In this file I switch LinePattern and LineThickness to DocumentSelectionFlags.Designer. I do the same for Size, Color, Font, Place, ShowNumbers and ShowBorder, and for the BaseNbSpecialComponentSetting and DrawingNotesTableSetting classes.

I could have combined the flags so these entries appear in both sets, if the enum allows that. But the need is for them to be Designer documentation, not to remain listed under E3D, so I replace the flag instead. I still need to check the remaining setting-item files in this namespace for leftover E3D tags, because a class tagged Designer with members still tagged E3D would probably produce incomplete pages. The new using for Controls.Interfaces in DecorablePointSettingsItem needs a look to confirm it is actually required. A useful test would reflect over these types and assert that every ApiProperty and ApiClass carries the Designer flag while its ApiName is unchanged.